The invoice and proforma output code in DorraVan no longer builds against the current service and shared-type layout. The JalvaVel.SemperWCF namespaces it imports are gone, the shared enums and structs it relies on, such as HTMLDocType, now sit elsewhere, and the HTML and PDF document classes are no longer reached through HTMLDocs. Casual invoices, checkout registrations and the PDF save path must compile again and behave exactly as before. HTML, Word, PDF and Ver6Word output must stay the same. Word should also be started the same simple way across these document classes.

Today this file imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. It builds HTML and PDF output through HTMLDocs.FennolioHTMLDocumentClass and HTMLDocs.FennolioPDFApplication. Each switch on SdhVenue.FormatType picks one of four paths: HTML, Word mail merge through doWordAppMerge, PDF, or Ver6Word through FennolioVer6WordClass. The PDF save method always goes to FennolioPDFApplication and passes true with pPosTabID and pTableName. When mWordApp is null, Word is started with Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID with Word's class GUID, and the result is cast to Word.Application.

The build breaks because those namespaces no longer exist. The service proxy now lives under JalvaVel.LordaliaWCF. The enums, and in sibling files the structs, are now members of static classes, BelraBex.Enums and BelraBex.Structs, so the right import is a `using static` directive. A plain namespace using would not bring HTMLDocType and the other enum types into scope. The HTML and PDF document classes are probably now declared in the DorraVan namespace itself, so the HTMLDocs qualifier becomes DorraVan. I keep the qualifier explicit rather than dropping it. That keeps these call sites easy to spot and avoids clashes with any same-named types the new imports might bring in. I still need to check whether another FennolioPDFApplication is visible.

All constructor arguments stay exactly as they are. The comment in the casual invoice PDF case says the argument after pDoSort is false there, while the save path passes true with a POS table id and name. That difference is deliberate and must survive. I am only retargeting type names, not changing how any document is produced.

For Word startup I could keep the CLSID activation, since the code already does it that way. I will use new Word.Application() in this file and in the sibling document classes instead. Word.Application is an interop interface with a CoClass, so `new` probably activates the same COM class that the GUID lookup does. It reads plainly and needs no hand-copied GUID. The old comments in the sibling classes gave version independence as the reason for late binding. Whether `new` keeps that depends on how the interop assembly is referenced or embedded, and that still needs a look in the project settings before I rely on it. If Word is missing, both forms should fail with a COM exception at creation, and the surrounding error handling should still see it. I leave the hidden-Word behaviour alone.

Other files need the same treatment: the proforma class, the invoice builder and the purchase order class. In the invoice builder the app check against SdlConsts.SdentAppType.Dental has to become SdlDB.SdlApps.Conference, because the conference transaction layout only belongs to the conference app. In the purchase order class there is a needless object cast in the temp-file name expression that I can drop without changing the resulting string. Once nothing else uses Marshal, the System.Runtime.InteropServices imports may become unused, and I should check before removing them.

A test should cover each FormatType branch for both the casual invoice and the checkout registration paths. It should confirm that HTML, PDF, Word and Ver6Word output is still produced, and that the PDF save path still carries the table id and name. It should also start a Word merge on a machine with Word installed, to confirm the new startup gives a usable, hidden instance.